The BELRARO CBM20A device modules, starting with the FLD detector and the pump, still build against the Agilent.RapidControl data interfaces. The host platform now ships its data contracts as Calvetix.UniversalControl, with the IRC-prefixed trace-info interfaces renamed to IUC-prefixed ones. Until these modules move onto the new contracts, they cannot be built or loaded against the current platform. The FLD detector's chromatogram, auxiliary, monitor and expected trace descriptions, together with their optional extended signal identity, must keep working exactly as they do now. Only the contract they are expressed in should change.

The FLD trace-description class gets its data interfaces from Agilent.RapidControl.DataInterfaces. All of its trace state is typed against that namespace's IRC-prefixed interfaces. There are four chromatogram channels (_ch1Signal to _ch4Signal) typed as IRCChromTraceInfo, a cell-temperature auxiliary trace typed as IRCAuxTraceInfo, and five IRCMonitorTraceInfo monitor traces. It also keeps a List of IRCExpectedTraceInfo. The constructor allocates the base arrays with the same types, _chromTraceInfo, _auxTraceInfo and _monitorTraceInfo sized by their MAX constants. It also sets up a two-slot _expectedTraceInfo placeholder that NotifyConfigChange later rebuilds.

The need comes from outside this file. The platform contracts now live under Calvetix.UniversalControl, and the interface names changed from IRC to IUC. The companion changes to the pump module and to the DataHelper factories already return and accept IUCChromTraceInfo, IUCAuxTraceInfo and IUCTraceInfoEx. So the objects that the factories hand to the FLD class will be IUC types. The FLD fields and arrays have to match, or the assignments will not compile. The base class that owns _chromTraceInfo and its siblings probably declares those arrays with the new types after the wider migration, and I still need to check that.

I keep this to a mechanical rename of the using directive and of every type reference. The other option would be adapter or wrapper types that bridge the old IRC interfaces to the new IUC ones. That would keep two contract families alive, and the pump and DataHelper files are switching outright, so a bridge would leave FLD as the odd one out. The member names and the property calls stay as they are: IsEquidistant, IsIntegrable, WantMultiChannnel with its existing spelling, YAxisMult and YAxisTitle. I am assuming the new interfaces keep the same members. That needs a check against the Calvetix.UniversalControl assembly.

The main edge case is the optional extended identity. Each trace is cast with `as` to the extension interface, and SignalID and SignalIndex are applied only when that cast succeeds. If I renamed the field types but left a stray IRCTraceInfoEx cast, it would still compile wherever the old assembly is referenced. It would then quietly return null, because the factory helpers would implement only IUCTraceInfoEx, and every signal would lose its "Signal1" to "Signal4" or "CellTemperature_Actual" IDs. So each of the ten casts, five for chromatogram and aux and five for monitor, has to move to IUCTraceInfoEx along with the declarations. Comments elsewhere still say IRCTraceInfoEx, and they are harmless. The remaining namespace imports in this file, the Properties one and DataHelper, stay as they are.

Other places need the same treatment. The pump module and the DataHelper factories are covered, and the remaining device modules and the project references to the platform assembly must follow. A leftover Agilent.RapidControl reference would let mixed types slip through. A search for "Agilent.RapidControl" and for "IRC" type names across the solution should come back empty afterwards.

A test should build the FLD trace info under a configuration with all four channels and check the results. It should confirm that each chromatogram and monitor trace comes out with the expected SignalID values, which shows that the IUCTraceInfoEx cast succeeds on the factory's objects. It should check that the aux and monitor cell-temperature traces carry "CellTemperature_Actual". It should also confirm that the expected-trace count and array still come out consistent after the configuration change.